Each game state reads controller input through its own action enum, and the in-game state uses GameControllerActions. That enum has separate values for pause, analog-stick directions, d-pad directions and confirm, while other screens name the same intents differently. The mappings are hard to keep in line with each other, and one controller layout can't drive every state. The in-game state should read input through the single action set that is shared across all states. Pause/menu, the four directions and confirm should keep working as players expect.

Right now the in-game update loop walks through the active player indices. For each one it checks GameControllerActions.Pause to open the in-game menu and ORs four analog-left values and four d-pad values into keyUp/keyDown/keyLeft/keyRight. It also ORs GameControllerActions.Confirm into keyConfirm. Other states do the same job with ControllerActions, MainMenuButtons or their own GameControllerActions members. The shared controller map is moving to one GameAction set, so these per-state enums no longer line up with what the manager is configured with.

I'm switching this state to the shared GameAction values. Pause becomes GameAction.Menu and confirm becomes GameAction.Select. Both the analog and d-pad reads use GameAction.Up/Down/Left/Right. I'm keeping the two calls, GetAnalogLeftState and GetAction, rather than merging them into one read, because they query different input sources. Leaving both means the stick and the d-pad each still count. A single GameAction value can do double duty this way, and the edited menu and debug states already use it like that. The early return after ChangeState to StateInGameMenu stays as it is, as does the MenuEnter sound.

Other code still needs a look. I need to confirm the shared map actually binds Menu, Select and the four directions for both the stick and the d-pad, with repeat timing that fits cursor movement in play. Anything else in this file that still references GameControllerActions also needs checking. A test should pin down that Menu opens the in-game menu and returns before any movement is handled. It should also check that stick and d-pad input each move the cursor, and that Select sets keyConfirm.